After many taps on an empty login, the warning stops appearing. Each tap plays a sound, and the players made for those sounds are never freed, so they seem to pile up until the app can no longer show feedback. Every empty login should keep showing its warning, however many sounds have played.

The sound service calls MediaPlayer.Create for every call, with the resource chosen by the switch, and then starts the player. Its own comment says the player is never released. Every sound therefore probably keeps native media resources alive. After enough calls the platform likely refuses new players, and the app stops giving feedback. An empty login then no longer reaches its "Please enter data." toast. I will hook the player's Completion event so it calls Release once its sound has played, and I will update the comment to match. That keeps one player per call and changes nothing for callers. A shared, reused player is the other option, but it would change how overlapping sounds behave. Whether it also covers error paths still needs a look.

The test starts the program in a fresh temporary data folder and answers "yes" to the permission prompt. It then runs "tap 3" thirty-two times and checks that the next tap's screen still contains "toast [Warning]: Please enter data." This pins down that feedback keeps working after many sounds.